The podcast item and the episode item each build their own player display data, and the two copies have drifted apart. For example, the episode item never sets IsVideo, while the podcast item fills in fields the episode item does not. A podcast and one of its episodes should show the same metadata and play state in the player, so this should behave the same way in both places.

Today the podcast item overrides getDisplayItem. It returns null when there is no episode. On the first call it builds a Podcast_LivingItemDisplayData from the latest episode, with author, album set to PodcastName, title, headline, lyrics, publish date, recorded or streamed type and IsVideo. On every call it refreshes IsPlaying, Path and LivingItemNavigationUrl. The episode item has a near copy of this, with EpisodeUID in the first and third arguments and the same refresh step, but it skips IsVideo and Album. Both items already share the base class in IxroVex, which holds livingItemDisplayData and the episode. So I'll put a single getDisplayItem there, including IsVideo, and delete both overrides. Patching the episode copy to match would leave two copies free to drift again.

Folding them together changes two things for the podcast item, and both need a look. It loses the early null return when episode is null, and the shared body reads this.episode directly. It also loses the Album assignment. Once the override is gone, the SolneTor using in this file is probably unused. The dashboard code sets NavigationUrl right after updateFromServer. I'll check where the item's NavigationUrl is set elsewhere before dropping that line. Tests should pin down that both item kinds report IsVideo, that the texts stay cached after the first call, and that IsPlaying, Path and the navigation url are refreshed on each call.